A series whose X values are out of order cannot be repaired by any calculation today. Users want an operation that puts the X values in ascending order while leaving the Y values in their original serial order. Charts and fits that assume increasing X need this.

The single-series dispatcher (the `_OpId` checks that end with AveragePeakPhase) has no branch for reordering X. Nearby routines rebuild a DataSeries from `_Series1` point by point. A normal sort-by-X would carry each Y along with its X, and that is not what is wanted here. The request is to sort only the X column and then pair the sorted Xs with the Ys in their existing positions. So I copy the X values into a double array, run Array.Sort on it, and build new DataPoints from sorted X[i] and the original DataPoint(i).y. An empty series just gives an empty result. Duplicate X values sort harmlessly.

The operation needs an id constant on Op, plus a case in the factory that builds a SelfOp with that id. I also add a dispatcher branch that calls the new method and returns. A test should use points (3,1),(1,2),(2,3). It should assert that the Xs come out as 1,2,3 and that the Ys stay 1,2,3, which proves the Ys were not reordered.